Two framing problems. When a packet is sent with Secure set and without compression, the caller's payload buffer is scrambled in place, so reusing or logging it afterwards gives garbage. Separately, a frame with an empty payload is rejected and the receiver discards everything queued. Sending must leave the caller's data untouched, and empty payloads must be accepted.

On the receive side, the length read from `DataQueue[0]` at `HeaderLength` is rejected when it is `<= 0` or above 65536. Rejection clears `DataQueue` and returns null, so one legitimate zero-length message throws away any buffered data behind it. I only want to reject negative lengths, and keep the upper bound of 65536. Negative lengths must still clear the queue. Zero-length frames then have to flow through the rest of the parse, which I need to check for empty arrays.

On the send side, `Encode(Data)` transforms the array in place. When `Compressed` is set, `Data` has just been replaced by the compression output and `DataLength` set to its length, so that array is probably private to this method. When it is not set, `Data` is the caller's array. I could change `Encode` to return a new array, but the decode path probably shares it, so I'll leave it alone. Instead I copy `DataLength` bytes into a fresh array before encoding, only in the uncompressed case. Copying only `DataLength` bytes also matters if the caller's buffer is longer than the payload. With an empty payload this produces an empty array, and I need to confirm `Encode` tolerates that.

Tests should check three things. After a Secure, uncompressed send, the caller's buffer must be byte-for-byte unchanged. A zero-length frame must round-trip and leave following queued frames intact. A negative length must still clear the queue.